The remaining-time display for the adjutant PvP rank mode reads the lobby response's "resetDate" as a raw unsigned integer. Depending on how the server encodes that date, the countdown can come out wrong. The reset time should be read as a real date so the countdown until the season or rank reset is correct.

In both response handlers of NGUIAdjutantPVPLobby, when the node has a "resetDate", the code passes node["resetDate"].AsULong to rankMode.SetRemainTime. The callee then has to guess what that number means: seconds, milliseconds, or ticks. If the server sends a date that is not a plain integer, the cast probably yields zero or garbage. The fix is to read the value with AsDateTime so the conversion lives in one place in the JSON layer. The rank mode component then gets a DateTime and can subtract the current time itself. Keeping the ulong and converting it inside SetRemainTime would leave the same unit ambiguity at each call site.

This means SetRemainTime needs an overload or new signature that takes a DateTime. The AsDateTime accessor on the JSON node also has to exist or be checked. Both call sites switch together. The null check on "resetDate" stays as it is. A test should feed a known resetDate and pin down the displayed remaining time. It should also cover a date already in the past, where the countdown should probably clamp rather than go negative. I also need to check how the timezone or UTC is handled in the parse.